Campaign checkpoints have start and end dialogues, but the host scene has no dialogue box to show them. Checkpoint 1-1 should play its opening dialogue before the battle and its closing one after the win, each advanced by a tap, before the result window appears.

The host setup loads prefabs from Resources, builds their child hierarchy with Nest and Child, and instantiates views under UIRoot. The campaign views and campaigncheckpointview are wired up, but nothing provides a DialogueView. So a checkpoint's dialogue has nowhere to render, and the flow from battle to result has no dialogue step a test could wait on. I'll load "DialogueView" and give it a Box holding Btn, ContentTxt, LeftHeroPic and RightHeroPic. Each side also gets its own name plate, LeftName/LeftNameTxt and RightName/RightNameTxt. The name sits on a plate of its own so a line can hide the other side's plate without hiding the text.

Box starts inactive so nothing shows until a dialogue plays. I instantiate the view straight under UIRoot, not inside Window, so it sits over the windows. I rename the instance to "DialogueView" so the path UIRoot/DialogueView/Box/ resolves. The test should tap the formation's fight button, wait for DialogueView/Box, and check that the left name and the start line show. It should then tap Btn to start the battle and see the end line after the win. It should also assert that battle.EndDialogs[1701] is 2, then tap Btn again and reach the result view.